Updating an email service record is broken. The update is meant to run a delete followed by an insert, but the two statements run together into one malformed SQL string, and the delete's parameter values are dropped in favour of the insert's. The result is that updates fail or delete the wrong row. Updates should delete the original row and insert the new one, with each statement using its own values.

UpdateRecord calls DeleteRecord and then AddRecord. Both append text to the shared sqlCommand builder, and each one assigns its own array to sqlParameters. Two things go wrong. Nothing separates the two statements, so their text runs together. Also, the second assignment of sqlParameters throws away the delete's parameters. The delete and insert probably use the same parameter names for the same columns, so even keeping both arrays would collide. To fix this, I record where the delete text starts in the builder. After DeleteRecord runs, I rename every "@" in that span to "@Original" and rename the delete's parameters the same way. Then I append "; " before the insert, and at the end I concatenate the two parameter arrays.

I prefer this to rewriting DeleteRecord and AddRecord because it keeps them usable on their own. One limit: the replace acts on any "@" in the delete text, so a literal "@" in that SQL would be rewritten too. That still needs a look. A test should check the combined command text, the distinct parameter names, and that the original key values drive the delete.